The database updater step for measurements with MeasurementEquipmentActivityID 4319 and no location gives the wrong result. Those rows are meant to end up in the "Peripheral" group, as the code comment says. Instead they end up with a "Maximum" group and an "Interstitiella" location. The final group and location for these rows need to be correct.

Right now the first UPDATE sets MeasurementGroup to "Maximum" and also writes "Interstitiella" into MeasurementLocation, but only for rows whose location is null. The comment says this statement and the next one match the same rows, so the later one decides the group, "Peripheral". That only holds if the first statement leaves the location alone. By filling in the location, it makes those rows stop matching the Is Null condition. The next statement probably filters on the same condition, so it then misses these rows and they keep "Maximum" and a location they were never meant to get.

The smallest fix is to drop the location assignment and keep the group assignment, so the comment stays true and the ordering decides the result. I could delete the first statement outright, since its group value gets overwritten anyway. I'd rather not change the step's structure here, and I still need to check what the following statement sets for location.

A test should take rows with activity 4319 and a null location and check that their group ends up "Peripheral" and their location is not "Interstitiella". It should also check that rows with 4319 and an existing location are not touched by this statement.